In LocalStore's batch save, the list that collects paths of files already saved is named `write`. That reads like a verb or a mode, not like a record of completed writes. The name should make clear that these are files already written, which the rollback deletes if a later item fails. This keeps the all-or-nothing cleanup easy to follow.

The batch method calls EnsureInfo on every item first. It then saves each item through SaveAsync with its own DateTime.Now and passes in a list that SaveAsync probably appends each successfully saved path to. If any save throws, the catch block runs TryDelete over that list and rethrows, so a partly written batch leaves no stray files behind. The trouble is the name `write`. It hides the fact that the list holds paths of files already written. A reader of the catch block has to go into SaveAsync to see what is being deleted.

Renaming it to `written` states its meaning where it is declared and where it is used. The change is purely local: the declaration, the argument to SaveAsync, and the loop in the catch block. SaveAsync's parameter has its own name, so nothing else needs to change. Behaviour is identical, and no new test is needed. Existing rollback tests should still pass, since they check that the already-saved files are gone after a mid-batch failure.